When protocol classes inherit from each other in a cycle (for example `class a : b` and `class b : a`), the protocol analyzer does not report it. Analysis should fail with a clear message saying where the class is defined and that it has circular inheritance, so authors can find and fix the definition.

Right now `InheritData` returns early if the class is already in `doneList`. Otherwise, when `PClassName` is set, it looks up the parent in `ClassList` and recurses into it before merging the parent's `DataList` into the child's. A class only goes into `doneList` after its parent chain resolves. So with a cycle the recursion probably never reaches a finished class, and it keeps going until the stack overflows, with no readable error.

`doneList` can't catch this because it only holds finished classes. I need to track the classes whose resolution is in progress. I'll keep an `_InheritList` field. Before recursing into the parent I add the class, and after the parent returns I remove it. At entry, if the class is already in that list, I throw an exception. Its message is built from `_ClassWhereList[key]`, the class key and "循环继承", so it matches the existing location-style errors. The check has to come before the `doneList` return. The thrown exception should end up in `Result.Msg`, which probably already happens for other analyzer exceptions, but I should confirm that. A test should write `class a : b` and `class b : a`, then assert that `Finish` is false and that `Msg` contains "循环继承".